The model tests no longer match the device patching data. The back angle is now shown turned 90 degrees up, and the dealer brand now defines two access levels. The tests should check these values and still confirm what is written to the device.

Right now the test connects with "connect can" and runs "set Back angle -10". It expects "Back angle = -10 [-45 .. 45, step 1]" and then a raw read of 0x80600007 returning 4294967286, which is -10 as an unsigned 32-bit value. The patching probably now offsets the angle by 90 degrees for display. So the user-facing value and range change, but the device register should not. I set 80 and expect "Back angle = 80 [45 .. 135, step 1]". I keep the same 4294967286 read, so the test pins the conversion from the shown value back to the device's -10. A comment in the test explains the offset so the two numbers don't look inconsistent.

In the login test, the "brand" output after logging in as anna.berg now reports two access levels defined. The brand itself is still 9: Dealer. So only the count in the expected string goes from 1 to 2. The expected "Max speed = 60" param line and the write of Speed limit to 50 stay as they are.